The undo/redo command stack in RaceCon misbehaves. When a new command is pushed after some undos, the stale redo entries stay on the stack and redo remains offered. Undoing past the first command also leaves the stack position invalid. The expected behavior is standard undo/redo: a new action discards the redo history and disables redo, and repeated undo at the bottom stays harmless.

Right now pushing a command adds it to mCommands and moves mStackPointer forward. Anything that sat beyond the old pointer after undos stays in the list, so a later redo could replay a command from a branch that no longer exists. The observers get the new undo label but nothing about redo, so the redo button keeps its stale description. I'll trim every entry after mStackPointer before the new command executes, then call canRedo(null) on each observer alongside canUndo. I still need to check the exact point where the push writes into mCommands. The trim has to run after the new command sits at the pointer, otherwise it would delete that command.

In the undo path, the pointer is decremented unconditionally. The existing comment already admits it can fall below -1. After that, the index arithmetic for redo or the next push would be wrong. I'll clamp it so it never drops below -1, which keeps -1 meaning "nothing to undo". Tests should cover: undo then push clears redo and notifies canRedo(null); several extra undos at the bottom leave the pointer at -1; and a following push and undo work correctly.